Several test comments open with "The mistake:" or "The mistakes:" before describing an input the form should refuse. Examples are a user saved without a password, keys the text box filters reject, an IP address already in the grid, and a reader row missing its r_id. The label makes the cases sound like errors in the tests rather than deliberate checks of rejected input, and it does not match how the other comments in the suite are worded. The comments should simply state the refused input and its expected effect, so a reader sees at a glance what each block pins down.

The test methods drive the forms through their click and edit handlers. Partway through each method they switch from valid input to input the form must refuse, and that switch is marked by a comment starting with "The mistake:" or "The mistakes:". There are four such spots. The first is the kullanici grid, where a row for "veli" gets no password before btnkaydetkullanici_Click. The second is the key filters on textBox14 through textBox17, and the comment already notes that textBox14 accepts only the digits 1-5. The third is a repeated "127.0.0.1" entered through dataGridView2_CellEndEdit, which should produce "IP daha önce girilmiş." The fourth is buttonkaydet_Click with a reader row lacking r_id, which should leave ipler empty.

The wording is the only problem. "The mistake" reads as if the test itself were flawed, or as if it were documenting a bug it tolerates, when these lines assert correct refusals. The alternative of renaming or splitting these into separate test methods would be a larger change than the need justifies. Dropping the label and keeping the description is enough. Where the text after the colon was a clause hanging off that label, as with the reader case, I rephrase it so it stands on its own: "A reader without its r_id: nothing is written."

Only comments change. The assertions, inputs and expected message strings stay exactly as they are, so the tests' behaviour is unaffected and nothing needs a new test. The comments should still describe accurately what the following lines check, including the 1-5 digit restriction on textBox14. Related cleanup goes on elsewhere in the same spirit. The CardTests summary comment is reworded to describe what the tests cover. In the printer helper, redundant ToString calls on ToShortDateString and ToLongTimeString are dropped, with no change to the output. I will keep the tone of these comments consistent with those.